Picking a gradient map preset from the template's PSD in the gradient colour editor currently throws instead of doing anything. Choosing a preset should load its colour stops onto the slider, so users can start from the document's own gradient. Presets the gradient map method can't reproduce should be left alone.

Today ApplyPsdPreset returns false when nothing is selected. For an actual preset it throws NotImplementedException, because the stops were waiting on PSD parsing. GradientMap now carries ColorStops, each with a Location in percent and a Color, and IsFullSupportedGradient reports Unsupported for noise gradients or when there are no colour stops. So the helper can map each stop to SQMethodGradientMap.ColorPoint, casting the location to float, push them through ui.UpdateSliderState, and return true.

I treat Unsupported like "nothing selected" and return false. I don't try to approximate a noise gradient. Partial support, meaning opacity below 100 on a transparency stop or a midpoint other than 50, still applies the colour stops. The ignored parts are simply dropped, and the reason string is left for the UI to show. I still need to check whether the ColorPoint location expects percent or a 0–1 fraction.

Tests should cover three cases: null and noise presets return false and don't touch the slider, and a normal preset passes its stops through in order.